When the user-summary request for a friend fails with a server error, the friend manager tries to recover the failed uid by decrypting the original request body. That decryption uses a fixed text literal rather than the key the request was actually encrypted with, so the recovered list of failed uids is wrong or empty and later lookups miss. The friend manager should also build against the current web helper, whose response call and encrypted-value fields it no longer matches. Failed friend summaries should be tracked correctly again.

In `OnWebResponseUserSummaryCB`, the `SAWeb.E_RESPONSE.Server` branch decrypts `req.RawData` with the literal "AES_KEY_PLACEHOLDER", parses the text as `NetBase.UserSummary.Req`, and keeps the uid in a sorted list so `BinarySearch` can find it later. `SAWeb.Request` encrypts the body with `SAWeb.AES_KEY`, which comes from the `SA_WEB_KEY` environment setting or a built-in fallback. The two keys do not match, so the decrypted text is useless and the uid is never recorded. I will pass `SAWeb.AES_KEY` here instead of copying another literal, so the two sides cannot drift apart again. The Server result only comes back when a server URL is set, and in that case `Request` has filled `RawData`. So the local-mode path, which answers Local, never reaches this branch.

The same callback calls `SAWeb.Response(req, resp, ref ack)`. The helper now fills the ack through an `out` parameter, so the call has to pass it as `out ack`. The rank manager makes the same switch, and other callers of `SAWeb.Response` probably need it as well; I still have to check them. The `GCryptValue` fields in `S_Data` other than `m_cvWinPoint`, and `m_cvDeleteCount`, are initialised with `= null`. The rank manager drops these initialisers on its own `GCryptValue` fields in the same way, which suggests `GCryptValue` is now a value type or that the null is at least redundant. I will remove them here to match, and confirm that nothing compares these fields to null.

A test should force a Server result for a user summary request whose body was encrypted with `SAWeb.AES_KEY`. It should check that the uid from the original request ends up in the sorted failed list and can be found by `BinarySearch`. It should also check that a Success result still calls `AddData` with the summary fields.